The code-failure and translator patches test day flags by raw numbers: 256, 4096, 2048, 128. A reader cannot tell which effect each number gates without looking up the bit layout somewhere else. A wrong number would quietly gate the wrong effect. These checks should name the flag they mean, the same way the rest of the mod is being tidied. Behaviour must stay exactly the same.

In this file, the prefix for broadcast codes, when FailNext does not force a failure, bails out unless DayState.Has(256) is set. It then lets a retry of the same code through when Has(4096) holds and _lastFailedCode matches __0. It plays the short crackle on the terminal audio only under Has(2048). The chat translator prefix checks Has(128). A nearby comment even repeats "DayState.Has(4096)" as if that number explained itself. I'm replacing each number with a named constant on DayState: F_CodeFail, F_NeverTwice, F_CodeCrackle and F_Translator. The other files are doing the same with HeldOnly, the noise styles, the filter modes and the burst kinds. I'm using constants on DayState rather than a new enum because Has takes the raw int today. Named constants leave every call site and the synced bitmask type alone.

The real risk is a constant whose value doesn't match the literal it replaces. F_CodeFail must be 256, F_NeverTwice 4096, F_CodeCrackle 2048 and F_Translator 128. Those definitions need a look where DayState declares them. I'm also rewording the comment so it names the never-fail-twice option instead of a bit number. The forced FailNext path does not depend on the 256 or 4096 flags. The only behaviour a test needs to pin down is that each named flag equals its old bit. A check that the failed-code, retry, crackle and translator paths still follow the same flag bits would cover it.